The deck shuffle test only proves that reseeding with the same value reproduces the same order. It would still pass if the seed were ignored entirely, as long as the shuffle were consistent. The test should also show that a different seed yields a different library order, so it actually verifies shuffling by seed.

Today the `library` helper in DeckDrawsPlaysAndDiscardsByItsRulesAndShufflesBySeed hard-codes `Deterministic.RandomSeed(7)`, rebuilds the player's Deck, creates the five cards and returns the library names. The test checks three things: the result is a permutation of `created`, it differs from creation order, and a second call matches the first. A shuffle that ignored the seed but was otherwise deterministic would satisfy all three. So would a fixed reordering.

I'll make the helper take the seed as a parameter, turning it into a `Func<int, string[]>`. Then the test can assert that seed 1000 gives a different order from seed 7, and that seed 7 again reproduces the original. Seed 1000 is arbitrary. With five cards there are only 120 orders, so two seeds could collide. This particular pair is assumed to differ under the current generator and probably needs a check when run. The order of calls matters: the helper reseeds and rebuilds each time, so calling seed 1000 before rerunning seed 7 is fine. The draw assertions that follow still run against the deck built by the last call, which uses seed 7.